When the player drives past a bonus letter without picking it up, that letter stays where it was left behind and never shows up again, so the word can't be finished. A missed letter should come back at the next section that offers a bonus letter. Picking it up there should count as a collected letter and play the letter sound.

Right now SpawnBonusLetter takes the next letter, bonusLetters[collectedLettersCount], and moves it to the spawn point only when its isInGame flag is false. Once a letter has been placed it stays flagged as in play. If the car passes it, every later spawn request skips it, and it sits behind the player for the rest of the run. The guard was meant to stop a letter from being placed twice, but a passed letter cannot be reached again, so that protection only blocks progress. I'll drop the check and always move the letter to the new point and set isInGame. The summary comment should say that a passed letter comes again. The completion check around it stays as it is.

The test triggers the first two checkpoints, records where BonusLetter0 stands, then triggers the third. It should assert that the letter now sits at the newest section's bonusLetterSpawnPoint, which differs from the old spot. Triggering it with the car should then give collectedLettersCount of 1 and exactly one BonusLetter sound, so a relocated letter is still collected normally.